Saving the dates of a drawer history row whose closing date is empty currently stamps it with the current local time. That quietly closes a drawer session that is still open. Afterwards, counting the drawer fails with "La Caja no está abierta". Saving an open session's dates should leave it open. The recount check should also treat a closing date of 1900-01-01 as "not closed", since some rows carry that placeholder instead of NULL.

Right now UpdateFechasCajaHistorico turns a null FechaCierre into DateTime.Now before running the UPDATE on CajaHistorico. Its own summary says so: writing back an open row marks it closed. That is the bug. Any screen that only wants to adjust fechaInicio on the current session ends up closing it as a side effect. RecuentoCaja then loads the latest row through GetUltimoHistoricoCaja, sees a non-null FechaCierre, and throws InvalidOperationException. The fix is to pass DBNull.Value for the @fechaCierre parameter when the row has no closing date. The C# value becomes object, so either the DateTime or DBNull can go in. I update the summary to match.

I also loosen the open-session test in RecuentoCaja. A row counts as open when FechaCierre is null, and also when its Date equals 1900-01-01. That date is probably a "no date" default written somewhere else, maybe by older code or by a conversion. Comparing .Date instead of the full value accepts that day at any time component. I could normalise those rows in the database instead, but that is outside this method. Accepting both forms is less risky. The doc comment on RecuentoCaja gets the new rule.

I still need to check how the rest of the parameter setup binds @fechaCierre, so that the type works with DBNull. I also need to check whether other callers rely on the old "null means close now" behaviour. Any such caller must now set FechaCierre itself. Tests should cover four cases. Saving an open row leaves fechaCierre NULL. Saving a closed row keeps its date. RecuentoCaja accepts a latest row with the 1900-01-01 placeholder. RecuentoCaja still throws for a real closing date or when there is no history.